The test comments in the Belvodex tests begin with labels like "Job 2", "Job 3" and "Job 10". Those numbers mean nothing to someone reading the tests on their own. The comments should plainly say what each test checks, with no numbered labels, so the suite explains itself.

Three tests carry a leading comment prefixed with a job number: EveryPieceIsOnTheHammer, LearningTellsOnce and RemovedTrackGivesBackWhatWasPaid. The numbers probably point to some outside planning list. A reader of the tests cannot follow them. The numbering also has gaps, which suggests missing tests that do not exist. The sentence after each prefix already states the behaviour well: pieces on the hammer under the Railroads tab with their price, relearned pieces counted in one message, and removed track refunding what was paid even after a price change.

So I drop only the "Job N:" prefix and capitalise the first word of what remains. I keep the wording otherwise. Rewriting the descriptions or moving them into test names is not needed. The test bodies, attributes and helpers such as PieceOf stay untouched, so behaviour does not change and there is nothing new for a test to pin down. Other test files may carry the same kind of prefix and still need a look so the style stays consistent.